The comfort settings page, the "players in the arena" page and the friends list screen have no screen-level tests, so regressions in what they show or save go unnoticed until someone opens them in the headset. I want tests that drive each screen the way a player does and check the outcome. For comfort, that means highlighted choices, limits on personal space, gaze turning off the hand-only options, and the values kept in the saved profile. For the arena page, that means who is listed, friend badges, muting and players leaving. For friends, that means paging, invite states and the Back button.

The screen test class already builds a realm, a paper scroll and menu states, and it has helpers for prefabs, UI parts, entering a state and reading the saved profile. These three screens are not covered yet. I will add one test for each, driven through button clicks and frame stepping rather than by calling controller methods directly, except that the arena page is opened by calling its `Init`. That way the tests check what a player actually sees and what ends up in the profile.

For comfort, I enter `InRealmComfortSettingsState` with a built `ComfortSettingsController` page and a return state. Then I press the 40 orbit, vignette off, forward-direction-left, eight personal-space decreases, gaze, and Back. The test checks several things. The save-orbit button is hidden because there is no table in the realm. Only the pressed option's image is enabled in each group. The metres text reads 0.3, the decrease button is non-interactable at that limit, and increase stays interactable. The test also reads `ProximityManager.Instance.GlobalRadius` and expects 1.5; I will confirm that value against the controller once it runs. Choosing gaze disables the wrist widget and forward-left buttons, clears `AttachWristWidget`, and leaves forward movement on facing direction even though Left was pressed just before. The saved profile JSON must carry the orbit index 3, the gaze control index and `GlobalRadius` 1.5, and Back returns to Settings. Reading the flags right after the gaze press, before Back, matters because Back may tear the page down.

The arena page reads gods from the active room, so I need `ActiveRoomState.Instance` to point at a state holding a test room. Entering the real room state would probably pull in networking, so I set the property by reflection instead. A leftover singleton would leak into later tests. So I record that I set it, and `Dispose` clears it back to null only in that case. The gods are built on inactive GameObjects, with ID and name set by reflection, so their own startup logic does not run; the page only reads them.

The arena test pins the edge cases that matter. Cid has no voice source, so he must not be listed. Ann is a friend and shows the friend icon with no new-friend badge. Bob has a pending invite request, so his new-friend notification carries his PlayFab ID. Muting Ann disables her voice source and lights only her row's mute image. Mute-all catches Bob too. Removing Ann from the room and stepping one frame leaves only Bob. The page must also still be the top of the scroll.

For friends, I use two items per page and three friends, so the second page has one filled row and one hidden row. That checks both the paging arithmetic and that unused rows are hidden. Bob has an empty display name, which should fall back to the `MNU_NameUnknown` translation. Status texts come from the localization keys rather than literal English, so the test stays language-independent. Page-left must be off on the first page and page-right off on the last. Back must restore the Social state and the page that was under the scroll. The badges on the first page carry the sent and received IDs.

No production code needs to change for this. The work is new prefab builders for each page: a images-per-group helper, a scrollbar incrementer built from UI parts, friend rows that get a `RectTransform` for the viewport, and the room and friend fixtures. The friends list entries are added straight to `FriendsManager.Instance.FriendList`, which presumably the test setup resets between tests. I still need to check that.